Several methods in the CryptoKing scripts put a value into a throwaway local and then use it once on the next line. This makes simple forwarding methods harder to read, and in places the local name misleads: it is called "percentage" but holds a current value. The code should be tidied with no change in behaviour.

In this file, SetCurrentValueVariable stores the result of GetCurrentValue in a local called percentage and passes it straight to currentValue.SetValueWithNotification. The parameterless SetMaxValue and SetMinValue each copy maxValue.Value or minValue.Value into a local that shadows the field name, then call the float overload. None of these locals is reused or changed in between, so I can pass the expression inline. That removes the shadowing and the misleading "percentage" name. Order of evaluation and the arguments are the same, so each call still gets the same value.

The same cleanup belongs in the other scripts. In OnCostUpdated I read the rate directly from dataCollection[cryptoID.Value] and drop the inputValueAsIBIT alias for value. In UpdateDisplay I declare displayText where it is assigned instead of starting it as string.Empty. No behaviour changes, so no new test is needed. Existing flows, such as setting the min/max values and the notification from SetCurrentValueVariable, should still pass.